The pickup code for prizes and coins has needless clutter. It builds temporary rotation and position variables, copying the position field by field, just to spawn the collect effect. Other spots have a misspelled drop-velocity name and a redundant transform cast. This is a behaviour-preserving tidy-up to make the code easier to read and maintain.

In PrizeFloatAway, the collect effect is spawned from two locals. myRot is Quaternion.Euler(0f, 0f, 0f). myPos is a new Vector3 built from transform.position's x, y and z. Both go to Instantiate with cSpawner.coinRefData.pfx_prizeCollect, and the result is parented to the transform. Vector3 is a value type, so reading transform.position already gives a copy, and the manual rebuild adds nothing. I'll pass transform.position and the Euler rotation straight into Instantiate. I'm keeping Quaternion.Euler(0f, 0f, 0f) rather than switching to Quaternion.identity so the expression stays the same.

CoinFloatAway repeats the same block, so it gets the same treatment. Its child-rotation line also drops the pointless cast and the extra .transform hop. The dropVelcotityY typo is fixed to dropVelocityY in cInput, which means the declaration in gSimulation has to be renamed too, plus any other users. Nothing should change at runtime: the effect still spawns at the object's position with zero rotation and is still parented to it.